In UIScaler's Start method, the local holding the screen's physical width is named `wdth`. The name is cryptic and hides that the value is measured in inches. It should be renamed so its unit is clear next to `largeScreenWidthInInches`. Behaviour must stay exactly the same.

Start divides Screen.width by Screen.dpi and stores the result in `wdth`. It then compares that value against `largeScreenWidthInInches`. If the value is larger and a RectTransform is present, it scales the rect's width and height by `largeScreenScaleFactor`. The abbreviated name says nothing about the unit. A reader has to work out that pixels divided by dots per inch gives inches before the comparison makes sense. Naming the local `widthInInches` matches the field it is compared with, so the check reads plainly.

This is a rename only. The expression, the comparison, the null check on `rt` and the resizing calls stay as they are. So does the comment about Screen.dpi possibly reporting 0, which makes the width infinite and so triggers scaling. The variable is local to Start, so no other code can refer to it and nothing else needs updating. Any existing behaviour test should still pass unchanged, including the zero-dpi case where scaling applies.